The panel hub keeps one static label map that every connection shares. SignalR calls from several panels can reach it at the same moment, some reading labels and others reloading or changing them. A plain dictionary can be corrupted or throw under that kind of concurrent access, and when that happens the label lookups fail and the cause is hard to trace. The labels should hold up when many panels connect at once, while reading and reloading from the saved label file keeps working as it does now.

Right now `Labels` is a static `Dictionary<string, string>` on the panel hub. `GetLabels()` deserializes it from `/user/Labeler-{ApplicationNumber}.json` when that file exists and the field is still null; when the file is missing it assigns a new empty dictionary. A second method reloads the same file, or resets to empty, inside an `if`. Hub instances are created per call, but the static field lives for the whole process, so concurrent hub calls all touch one non-thread-safe dictionary. Once anything writes into it while another call reads or enumerates, the behaviour is undefined.

The smallest change that fixes this is to back the field with a `ConcurrentDictionary` and widen the field and the return type of `GetLabels()` to `IDictionary<string, string>`, so callers don't depend on the concrete type. I'm choosing this over a lock around every access because the uses are spread over several methods and locking would be easy to miss in one of them. JSON.NET can deserialize directly into `ConcurrentDictionary`, so both load paths only need their type argument changed. This does not make the null-check-then-assign in `GetLabels()` atomic. Two callers may both load the file, but each ends up with a valid map, which is acceptable. Because the return type widens, any caller that expects a `Dictionary` will stop compiling, and those callers still need a look.

Separately, the web host's `RunAsync()` is currently fire-and-forget, so a crash of the host vanishes silently. I'll attach an `OnlyOnFaulted` continuation that logs the failure as fatal. A test should hit `GetLabels` and the reload from many threads in parallel without exceptions, and check that file contents still deserialize correctly.